Importing an SDI settings file sends the wrong time-zone offset to the module. Export stores the offset as the register byte minus 24, so a byte of 33 is saved as 9. Import sends that saved 9 straight back instead of 33, which shifts the module's clock offset. An exported file should import back unchanged, so that exporting again gives the same Offset value.

The export side reads Data_Byte(1908), subtracts 24 and writes the result to SDI_Time/Offset. So a byte of 33 is stored as 9, and a byte of 15 as -9. SendSDITimeSettingData reads that INI value into SM_Adj and builds the message with "SETUP,252," & SM_Adj, so the stored form goes out as if it were the register byte. The two sides disagree about the encoding, and every import of an export moves the offset by 24. I could change export to write the raw byte instead. That would break existing files and the plus or minus form people read, so I keep the file format and add 24 when sending SETUP 252. There is still no range check, as before. The comments on both sides need rewording so they describe the matching pair.

A test should write Offset=9, import the file, export it to a second file and assert that Offset reads 9 again. That pins down the round trip rather than the raw byte. The -9 case works out the same way through the plus 24.